The receipt and lend routines of the ZALVANO010F010 form still call `log` with level names that no longer match the level set the project uses. Other parts of the same form and the ZALVANO020 screens are moving to the current names as well. These are `updReceipt`, `getKonzaiReceipt`, `getUnitReceipt`, `setMaskMode_Lend` and `setControlStyleLend`. Until they match, the form probably will not build cleanly against `clsSysMst.logLevel`. Their trace lines also will not fall under the intended verbosity. Each of these calls needs to use the current level that fits its old meaning, with the message text left unchanged.

Right now the five routines each open with a `log` call at `clsSysMst.logLevel.Level_2`. The companion changes point to a wider move to a smaller vocabulary of level names. In other files, `INFO` and `Normal` become `NRM`, and `Detail` becomes `DBG`. The log calls in those files are being updated to match. `Level_2` looks like one of the old names, so it probably no longer resolves, or it will stop resolving once the enum is settled. Either way, this file falls out of step with the rest of the form.

The real decision is which new level `Level_2` maps to. I choose `DBG`, not `NRM`. These calls are step markers inside helper routines: the mixed-unit check, unit lookup, mask switching and control styling. That is the same kind of trace that `Detail` carried in ZALVANO020F010, and `Detail` goes to `DBG` there. `updReceipt` is the one that could argue for `NRM`, because the return path's `updBack` is logged at `NRM`. Still, `updReceipt` was at `Level_2` while `updBack` was at `INFO`. Keeping the old relative ordering is more faithful than reinterpreting each call now. If anyone wants receipt updates at normal level, that is a separate decision.

Nothing else in these routines changes. The method names and Japanese messages stay the same. The `CanFocus` guard on `setMaskMode_Lend` is left as it is, so that call still writes nothing while the control is hidden or disabled during setup. The other files also update `clsConst` imports, transaction-mode enum names and `Enum_dbType` usages. Those belong to the same sweep. I should still check this file for other old enum names beyond the five log calls, and check that `DBG` and `NRM` really exist on `clsSysMst.logLevel`.

To verify, the form should compile with no reference to `Level_2` left. It is worth searching the whole project for the remaining old names. I should also confirm that the receipt and lend trace lines appear when the configured threshold includes debug output. They should be suppressed at normal-only output, while `updBack` and the update-tab lines at `NRM` still appear.